The prescription and reminder engine has several faults. Database storage objects are created and never released, so connections can pile up under load. In reminder mails, the main PDF is always flagged as therapy, whatever the prescription is. The booking (CUP) attachment goes out without its own name or message, and the main attachment's values get overwritten instead. Each SMS send walks the whole reminder list rather than just the current item, which risks duplicate texts. The shared per-physician JWT token cache is not safe when several threads use it. All of this should behave correctly and predictably.

The count methods, `GetPrescriptions` and the compressed-string variant all create a `MilleBridge.MilleDbStorage` inline and drop it. It is disposable, and it holds database resources, so every call leaves cleanup to the finalizer. That is a likely source of connection exhaustion. I'll wrap each one in a `using` block. In `GetPrescriptions` the `return componiPrescriptions(...)` moves inside the block. That is fine because the lists are read before disposal. I should still check that `componiPrescriptions` doesn't lazily touch the storage object after it is disposed. In the compressed variant, only the storage call goes inside the `using`. `CompressedBase64String` runs on the returned string afterwards, and the existing `catch` still covers both.

The reminder-mail block has two separate bugs. First, the main PDF attachment sets `IsTherapy = true` unconditionally. The item being processed already carries `tmp.IsTherapy`, so the flag should come from there. Second, inside the CUP branch the code builds `attachmentCup` but assigns `Entry`, `Message` and `IsTherapy` on `attachment`. That overwrites the main PDF's entry with the same `pdfName` and replaces its message with the CUP text. Then `attachmentCup` is added with none of those fields set. The fix is to target `attachmentCup`. Its `Entry` needs its own filename, built from the "Prenotazione" prefix and `promemoriaLabel`, which is probably already computed earlier in this branch. I still need to confirm that `attachmentCup`'s stream is populated before this point.

In the SMS path, the comment says it openly: `SendSms(Dparameters, reminderLst)` walks the whole reminder list. Yet the result only drives `prescriptionDone.Printed` for the current `tmp`. Inside a loop over the items, that probably sends the same texts many times, and it marks this prescription done based on other items' results. Passing a one-element list with just `tmp` matches the per-item bookkeeping. I'll update the comment too. Changing `SendSms`'s signature to take a single item would also work, but other callers may rely on the list form, so I'll leave it alone.

The JWT cache `mbJwtToken` is a static `Dictionary`, shared across all engine instances, as the comment says. Concurrent `ContainsKey`/index reads alongside `Remove`/`Add` can corrupt it or throw. Switching it to a `ConcurrentDictionary` would mean changing the field declaration and its type for every user. Locking on the dictionary itself is local to this method and keeps the Remove-then-Add pair atomic. That pair matters: without the lock, another thread could Add in between, and this thread's `Add` would throw on the duplicate key. I'll keep `client.JwtLogin` outside the lock so a slow login doesn't block every physician. The cost is that two threads may both log in for the same `cfMedico`. The last writer wins, and both tokens are valid, so that's acceptable. `IsValidJwt` also stays outside the lock because it only touches the local string.

Edge cases: `attachmentCup.Entry` depends on `promemoriaLabel` being non-empty at that point. The dataset-2.7 path still sets `bTest` as before. The `using` blocks dispose the storage even when an exception is caught and `retValue` stays at -1 or null.

Tests should check several things. A non-therapy prescription must produce a main attachment with `IsTherapy` false. The CUP attachment must carry its own entry name and message, while the main attachment keeps `pdfName`. `SendSms` must get exactly one item per call. Parallel token lookups for the same and for different physicians must not throw. Disposal of the storage object can be checked with a counting fake, if the storage can be substituted.